The paged sort lookup for BAP_QUERY_TEMPLATE_XML and the bulk delete by template IDs both paste caller-supplied strings straight into query text. Any value is accepted, including ones that are not a sort expression or a list of template IDs. Sort input should be limited to plain column names with an optional ascending or descending direction. The delete should accept only comma-separated GUIDs. Anything else should be rejected before it reaches the database.

Today GetPageBAP_QUERY_TEMPLATE_XMLSort appends orderby directly after "order by" and passes the result to DataSource.ExecuteQuery. The delete method builds an HQL string for session.Delete by placing idArray inside "TemplateID in (...)". An ORDER BY clause cannot be bound as a parameter, and the IN list has a variable length, so parameter binding is not a simple option for either one. I will validate and normalise the input instead. For orderby, I will accept only a comma-separated list of identifiers made of word characters, dots and square brackets, each with an optional asc or desc, matched case-insensitively. I will treat a null orderby as empty, so it fails the check. Anything that does not match throws an ArgumentException.

For the IDs, I will add a helper that splits on commas, trims whitespace and stray single quotes, and constructs a Guid from each piece. Constructing the Guid throws on bad input. The helper then re-wraps each ID in quotes and joins them. That way, callers that already send quoted or unquoted GUIDs keep working. An empty string fails the Guid parse, and a null idArray would throw on Split. I still need to check how the surrounding try block handles those exceptions. The other overload, GetBAP_QUERY_TEMPLATE_XMLSort(string orderby), probably needs the same scrutiny. Tests should cover valid sorts like "Name desc, TemplateID", a rejected sort containing a semicolon or quote, a quoted and an unquoted GUID list, and a non-GUID entry.